The column type set that the mapping controls share now uses one common vocabulary: String, MultiString, Integer, Numeric, Datetime, Boolean and Filepath. This mapping control still refers to its own older type names: Int, Long, Float, DateTime, TimeSpan, Bit, SQLText, XmlDocument and Xml. Those names no longer line up with the shared set, so the control falls out of step with the other mapping controls and with the data layer. Bring this control onto the shared types. Type-mismatch detection, the length hint in tooltips, and "convert field type" should then behave the same way as in the sibling controls.

Today this control decides whether a mapping has a type clash in four places. One is the list item colouring that sets `ERR_TypeMismatch` and red text. The others are the single-mapping context menu, the multi-mapping context menu, and `Mappings_TypeError_Clicked`. Each place uses the same condition: the source and target types differ, and the target is not String, XmlDocument or Xml. The tooltip builder adds `[DisplayMaxLength]` for String, SQLText, XmlDocument and Xml. The two switches in the type-error solving code pick a suffix, a target type and a parse keyword from Int, Long/Float, DateTime/TimeSpan, Bit and the text types.

The need comes from the shared `ColumnTypes` set being reworked. The sibling controls already move from their own names (Str, Text, Xml, Memo, Binary, Double) to String, MultiString, Numeric and Filepath. The data layer now maps Integer, Numeric and Datetime to SQL parameter types. This control has to follow, or it refers to members that no longer exist in the shared set. I plan to map each old name onto its nearest shared member. The text-like targets SQLText, XmlDocument and Xml become MultiString. Int becomes Integer. Long and Float fold into Numeric. DateTime and TimeSpan fold into Datetime. Bit becomes Boolean.

I could rework the four copies of the mismatch condition into one helper. That would be tidier, but the sibling controls keep the condition inline, and I want this control to read the same as them. So I only swap the type names here and leave the structure alone. The exempt text types drop from three distinct names to two, String and MultiString. The length hint in the tooltip now appears only for String and MultiString. Its comment still talks about "text and XML types", and I should probably reword it.

In the solving code, merging cases has real edge cases. Former Long and Float targets now share the Numeric branch. They keep the `_NUM` suffix and the "double" parse keyword. Former DateTime and TimeSpan targets share the Datetime branch with the `_DATE` suffix and "datetime". The Boolean branch keeps `_BOOL` and `MaxLength = 2`. The Integer branch keeps `_INT` and "int". The String and MultiString cases still do nothing. I should check that the target type assigned in each branch matches the kind of data that branch parses, since the suffix, the stored type and the parse keyword have to agree for the new column to be useful. The parse input still comes from `SourcePath` with everything up to and including its first dot cut off. That part does not change.

Beyond this file, the shared enum and anything else that still names the old members probably needs a look. That includes saved mappings or settings that store type values, in case the numeric values of the members shift. The `GetEnumDescription` text used in tooltips comes from the shared enum, so I should also check what it shows for the new members.

A test should cover a few cases. A mapping with differing types and a target of String or MultiString is not flagged. Any other differing target is flagged and gets the convert-field-type menu entries. The tooltip shows a length only for the two string types. For each of Integer, Numeric, Datetime and Boolean targets, the test should pin down the generated column name suffix and the parse keyword. It should also check that the assigned target type is consistent with that keyword.